Holding the fire button with an empty weapon keeps firing. The shotgun and AK47 both keep shooting and driving their clip counts below zero, and the AK47 never reloads at all. Firing should pause while a clip is empty, and the AK47 should reload from its reserve the way the shotgun does.

In the fire coroutine, the shotgun and AK47 loops decrement `shotgunAmmo` or `ak47Ammo` on every pass without checking it first. An empty clip therefore still plays the shot, emits muzzle fire and goes negative. The shotgun already refills through a reload coroutine started by name. That routine clamps the refill to `shotgunClipSize` and to the reserve, and, as the existing comment says, it keeps running when `StopFire` halts `fireCR`. The AK47 has nothing like it. I gate each loop with a wait that yields every frame while the clip is at or below zero, so holding the trigger simply stalls until a reload lands. This is simpler than stopping the coroutine and rearming it.

For the AK47 I add a reload coroutine that copies the shotgun's: it plays the reload sound, waits, then moves `Mathf.Min(ak47ClipSize - ak47Ammo, ak47TotAmmo)` from reserve into the clip. I start it by name at the moment the clip hits exactly zero, and only when `ak47TotAmmo > 0`, so it fires once per empty clip rather than every frame. With no reserve left the gun stays silent while the trigger is held. A test should check that the clip never goes negative, and that the AK47 resumes firing after the reload delay with reserve reduced by the refill.